The refresh icons on the status page (the pbxStatus...Reload picture boxes) show the "Click to refresh status" hint in an unreliable way. Each time the mouse hovers over one, a fresh tooltip object is created and never cleaned up. Over a long session these pile up, and a hint can show twice or behave differently from the other tooltips on the form. Each refresh icon should show its hint through the form's single shared tooltip, the same way the other controls do, so hovering repeatedly uses no extra resources and looks the same every time.

Right now every MouseHover handler for the status reload icons, such as pbxStatusStatusTempReload_MouseHover and pbxStatusStatusWordReload_MouseHover, declares a local ToolTip toolTip1 = new ToolTip() and calls SetToolTip on it. Nothing disposes those objects. Each hover adds another ToolTip component tied to the same control, so they accumulate. That local variable also shadows the form's own toolTip1 field, which the designer code uses through this.toolTip1. So these icons get default-configured throwaway tooltips, not the shared one.

The fix is to drop the local construction and let each handler call SetToolTip on the existing toolTip1 field. Calling SetToolTip repeatedly on the same component only replaces that control's text, so it is harmless. I could move all the registrations into the constructor or the designer and delete the hover handlers. But keeping the handlers and only removing the allocation is a small, low-risk change that leaves the event wiring as it is. I am applying this to all the reload handlers in this file. I still need to check the stretch between the CML and Vout handlers to make sure no other hover handler keeps creating its own ToolTip. The \r\n escaping fix in the designer tooltips is separate work and does not affect these handlers.

A check should hover over each reload icon several times and confirm that "Click to refresh status" appears once. It should also confirm the icons use the shared tooltip's timing, and that no additional ToolTip instances are created across repeated hovers. If the form's toolTip1 field turns out to be missing for this form, the build will fail, and that needs confirming.